When the descendant search is quick, the status dialog it opens can stay on screen indefinitely. The search sometimes ends before the dialog appears, so nothing closes it and the user is stuck with a modal box. The dialog should always close when the search finishes or fails.

Right now I start the worker thread running DoFindDescentants and only then call ElreviaIDE.UIService.ShowDialog on the status form. In its finally block the worker closes the dialog only if sf.Visible is true. If the search ends before the dialog is shown, that check fails: sf is never closed, it is not cleared, and the modal dialog opens afterwards with nobody left to dismiss it. The worker also calls sf.Close() directly from a background thread, which is not how a WinForms form should be touched.

I'll start the thread from the form's Load handler instead, so the work cannot begin until the form exists. In the finally block I'll check IsHandleCreated rather than Visible, copy sf into a local, clear the field, and post Close back to the UI thread with BeginInvoke. I'm using BeginInvoke rather than Invoke so the worker does not block waiting for the UI thread. A test should run a search that returns almost instantly, and one that throws, and check in both cases that the dialog closes.